Loading products for a promotion rule fails as soon as a matching product is found. The reader asks for the IsCustomerDiscount value of each row, but the query never returns that column, so the load throws on the first row. Products should load along with their member-discount flag, so that rule handling can tell which items take a customer discount.

The loader builds a select from an inner query on gds, filtered through classification_detail, and joins it to get c.PromotionRuleId. The inner list returns only GdsId, GdsName, BarCode and Price, and the outer list returns those plus c.PromotionRuleId. Later, the row loop reads reader["IsCustomerDiscount"] and parses it with Int32.Parse, and the existing comment admits this throws on the first row. I'll add IsCustomerDiscount to the inner select from gds (a) and to the outer projection (p), so the name the reader asks for actually exists. Adding it to only one level would still fail. After that the stale comment can go.

I'm assuming gds really has an IsCustomerDiscount column that holds something Int32.Parse accepts. A NULL would come back as an empty string and still throw, so the schema needs a look. The Int64 barcode parse, which drops leading zeros and throws on letters, stays as it is and is not part of this fix. A test should load a rule with at least one product and check that IsMember gets the stored flag, not an exception.